The SOLRILIN screens should look consistent on the device. The main search forms, such as the mutual fund and IPO screens, should open at a fixed 240-wide client area. The small LightYellow detail pop-up forms should show without a window border or title frame, like an embedded panel.

This file holds two designer forms. The first, which owns btn_AddToPMS and paInsurance, sets ControlBox to false but gives no ClientSize. Its size therefore falls back to whatever default the framework gives. The second form, with lblDate and lblDateValue, is a LightYellow detail pop-up of 240 by 182. It also sets ControlBox false but keeps the default border style, so it probably still draws a frame around the content.

The fix stays in the designer code, next to the existing ControlBox line, and does not resize the form at runtime. On the main form I set ClientSize to 240 by 272. On the detail form I set FormBorderStyle to None. The same treatment applies to the sibling forms. frmMutualFund, frmIPO and another paged form get the 240 by 272 size. The other LightYellow detail forms, at 240 by 158, 182 and 220, lose their border. A check should open each form and confirm two things: the main forms have a client area of 240 by 272, and the detail forms show no border. Controls near the bottom edge may still need a look to be sure nothing is clipped.